Layout sizing in the Views code is written inconsistently. Some call sites use `WIDTH.MATCH_PARENT`/`HEIGHT.WRAP_CONTENT`, and others use `LayoutUtils.MatchParent`/`WrapContent`. The codebase should have one uniform way to say "match parent" or "wrap content" for either dimension. That makes the AddView calls easier to read and keeps them consistent.

In this view, the label container is added with `WIDTH.MATCH_PARENT` and `HEIGHT.WRAP_CONTENT`. The number and bottom labels are added with `WIDTH.WRAP_CONTENT` and `HEIGHT.WRAP_CONTENT`. Other views do the same job through `LayoutUtils.MatchParent` and `LayoutUtils.WrapContent`. So there are two vocabularies for the same values, and the WIDTH/HEIGHT split adds a per-axis distinction that carries no meaning for match or wrap. I'm moving every call site to a single axis-neutral `Sizing.Match` / `Sizing.Wrap`. I'm not picking one of the existing forms, because the old spellings are either axis-specific or tied to a general utilities class.

This should be purely mechanical. The gravity configuration lambdas stay as they are. In other files, explicit sizes such as `16.dp()` and `DefaultHeight` keep being passed alongside the new names, so the `AddView` extension overloads probably need to keep accepting both. I still need to check that those overloads compile with the new type and that no call site is left on the old names. A test should pin down that `Sizing.Match` and `Sizing.Wrap` map to the same platform constants as before, so that laid-out sizes do not change.